The input helper has needless clutter. Two mouse checks compare the `fixMouseBegan` flag to `true`, and `getTimestamp` stores its result in a temporary and spells out `System.DateTime` when `DateTime` is enough. Tidy these so the file is easier to read, with no change in behaviour.

InputHelper's mouse handling calls `onUserTouchMove` while button 0 is held and `onUserTouchUp` when it is released, in each case only if `fixMouseBegan` is set. Both guards compare the bool to `true`, which is redundant. `getTimestamp` casts the UTC milliseconds since 1970-01-01 to long, assigns that to a local `t`, and returns it. It also writes the epoch as `new System.DateTime`, while the start of the same expression already uses plain `DateTime`.

I test the flag directly and fold the timestamp into a single return with the short type name. This is cleanup only. The conditions, the callbacks, the epoch and the cast all stay the same. `getTimestamp` is public static, so its signature must not change.

The same cleanup suits `EasyScreenShot`'s copy of `getTimestamp` and the similar bool-to-int temporaries in `GameDataManager`. It is probably worth a look for other copies elsewhere. A test should only confirm that touch events and timestamps behave exactly as before.